When I add a new section, floor or unit and save, then edit or delete that same row without reopening the project, the change is not saved correctly. The database gives the new row its ID only on insert, and that ID never comes back to the in-memory row. Edits and deletes made after an insert in the same session should reach the database.

The form fills one DataSet through an adapter per table and lets OleDbCommandBuilder generate the insert, update and delete commands. For 分区表, 楼层表 and 单元表 the ID column is assigned by the database. After adapSection, adapLayer or adapCell inserts a row, the DataRow keeps whatever ID it had locally. The builder's update and delete commands probably match rows on ID, so a later edit or delete of that row finds nothing in the database.

My plan is to handle RowUpdated on those three adapters. When the statement type is Insert, I run SELECT MAX(ID) against the row's table name on connProject and write the result into e.Row["ID"]. I am not changing the generated commands themselves. MAX(ID) assumes IDs only go up and that nobody else writes to the file at the same time, which fits a single-user project file. It also relies on the DataTable names matching the database table names, which I still need to check. I am leaving adapInfo alone because its rows are probably only edited, never inserted. A test should insert a row, save, edit or delete it, save again, and confirm the database reflects each step.